On the service detail page, the photos in the carousel do nothing when tapped. Tapping a photo should open the gallery through the page's view model selection command, with the tapped photo as its argument. This matches how tapping a row on the service price-list page opens that service's detail.

Right now DettaglioPrestazione builds its content in its own constructor by assigning CreaContenuto() to Content, and it is marked with XamlCompilation even though it builds everything in code. The photo template comes from CreaTemplateFoto. Nothing in the template attaches a gesture, so a photo in the carousel cannot be acted on. The sibling pages ListinoPrestazioni and ListinoArticoli are losing their hand-written constructors and moving to the same layout, and Carrello builds its rows through a small template class with parentValues. I follow that pattern here. I add a nested FotoDataTemplate holding parentValues and root. Its LoadDataTemplate takes the view from root.CreaTemplateFoto().CreateContent() and adds a TapGestureRecognizer. The recognizer's Command binds to SelectItemCommand through a RelativeBindingSource that finds the ancestor binding context of type DettaglioPrestazioneViewModel, and its CommandParameter binds to the photo item itself. A matching binding, with ListinoPrestazioniViewModel as the ancestor type, is used in ListinoPrestazioni. I also drop the constructor and the XamlCompilation attribute.

Without the explicit constructor, something else has to set Content. I still need to check that the rest of the partial class does this and that the carousel's ItemTemplate actually uses the new template class. The ancestor lookup depends on the page's binding context being a DettaglioPrestazioneViewModel that exposes SelectItemCommand, which I should confirm. A test should tap a photo and check that SelectItemCommand receives that photo's item.